The HUD's scoreboard and voice-chat list misbehave. Offline with a level loaded, the score text never updates, while with no level it tries to read scores that don't exist. One muted local talker hides every talker after it, and the list can show one name more than the configured line count. Scores and the talker list should be correct.

In HUD.Update the early return is inverted. When neither client nor server, it bails out if the GameController's LevelController is not null. That means an offline game with a level never refreshes the team scores. With no controller at all, it falls through and reads scores from a null LevelController. The guard should return when the controller is null, so the score reads only run when there is something to read. The comment above it describes the old behaviour and has to be rewritten too.

In the talker loop, a local speaker whose SpeechDataController is muted triggers break, which ends the whole scan. Skipping just that talker with continue is what's intended. The cap check runs after numActive is incremented and uses >, so noOfChatLogLines + 1 names get through. Using >= makes noOfChatLogLines the real maximum. A muted talker still doesn't count toward the cap, because continue comes before the increment. Tests should pin down three things: offline scores update once a level exists, a muted talker in the middle doesn't hide later ones, and the list length never exceeds noOfChatLogLines.